Two parts of the framework fail at exactly the points where they should fall back. If a group's items include a block hidden from the current user, items placed after the block's End can still count as hidden, so the group may not show even when some of its items are available. Also, looking up an area or location text with an unknown key throws an exception when there are no areas, or when the area is unknown. It should return the first entry, or "---" when there is none. Both need regression tests.

In UserAndPerms.SetTaskEnabled, reaching a block's End resets blockActual to null and blockBeginEnableAll to false, but it leaves blockBeginHide alone. If a BeginVer block is hidden because its requestUserType (for example RegSpecial) is above the current user (a GstUser), the hide flag probably carries past the End. Every later item in the group is then still treated as hidden, and the group never becomes enabled. The fix is to clear blockBeginHide at the same point as the other block state, so a block's effect ends at its End. A test should build a group of four items: a BeginVer block needing RegSpecial, an item, End, and another item. With the user set to GstUser, it should check that the block item's enabled is Hide and that the group's enabled is Yes.

In TargetAreasAndLocations, the catch branch in GetTextArea calls Values.First() on the dictionary. That throws when the dictionary is empty and fails with a null reference when it was never set, so the fallback itself throws. GetTextLocation's catch indexes targetAreasAndLocations[area] again, so an unknown area throws from inside the catch. I could restructure both methods around TryGetValue, but the smallest change is to make each fallback tolerate absence, using null-conditional access and FirstOrDefault, with "---" as the final default. The existing non-first path already returns that value.

For locations, FirstOrDefault on the dictionary with a key predicate returns a default pair whose Value is null, so the chain collapses to "---". The doc comments, which currently describe the throwing behaviour, need rewording. Tests should cover a null dictionary, an empty one, an unknown area falling back to the first area, a known area with an unknown location giving that area's first location, and an unknown area in GetTextLocation giving "---".